The daily challenge test sits among the platform tests (rate-us prompt, ads and shop, Twitch). It only checks the data built from the server's seed and never drives the menu. The daily challenge should get its own test that covers what a player sees and does: the day's details in the panel, a daily run started with the day's seed and survivors, and the score board.

The platform test file has a J05_DailyChallengeSeedFromServer test. It starts DailyServer, points Host.Scenes.DailyInfoProvider at it, loads the main menu, and waits for DailyModeController's DailyInformationReceived event. It then checks the seed against today's date encoding, the start date, that item and power are set, and the counts of skins and leader buffs, and checks that ModeInformationForDay rebuilds the same information. All of this looks at internal objects. None of it checks that the panel shows the information, that a run really uses the seed, or that the board records a score. It also doesn't belong with rate-us, ads and Twitch.

I'm moving J05 into its own test class, which drives the game through World.Type presses the way the menu tests now do, and deleting it here. The header comment then lists only J51–J53. The finally block that resets ChattersUrl and TWITCH_IRC_PORT stays as it is. The new test still has to restore DailyInfoProvider and stop the server in a finally block, so a failure doesn't leak the server into other tests. It should also pin the parts the old test missed: the panel shows each name, the run's random seed and skin ids match the day's, a second visit warns about the existing score, and the previous day's board has no scores.